When a match search starts while the client is still reconnecting to Photon, it goes to the wrong place. A new player, or anyone who asked for a bot match, lands in random matchmaking instead of the closed bot room they would get if already connected. Accepting a friend's challenge during a reconnect also goes wrong: the client never reliably joins the friend's room and may be matched with a stranger. Both paths should behave the same whether or not the connection is up when the search begins.

Today Connect(withBot) clears _AI and _waitingForFriend, sets the local player's custom properties, and sets _isConnecting. If PhotonNetwork is already connected it handles the match itself. Otherwise the work falls to OnConnectedToMaster, which, whenever _isConnecting is set, always calls JoinRandomRoom with the level property. The withBot argument is not stored anywhere, so once the connection comes up the client cannot tell that a bot room was wanted. The check on PlayerStats.Matches below 3 also never happens on that path. So a bot or new-player search started while disconnected turns into random matchmaking.

The friend path has a related problem. ConnectToFriendGame sets both _waitingForFriend and _isConnecting, shows the Lobby window, and starts JoinRoomInLobby. That coroutine waits only for the Lobby to become the current window, not for a connection. If the client is reconnecting, it tries to join before it can. Then OnConnectedToMaster sees _isConnecting and sends the player into JoinRandomRoom instead of the friend's room.

My plan is to keep the decision in Connect instead of copying bot-room creation into the callback. I'll add a static _withBot that Connect records. In OnConnectedToMaster, if _withBot is set or the player has fewer than 3 matches, I clear _isConnecting and call Connect(_withBot) again. Now that the client is connected, Connect takes its connected branch and creates the closed bot room itself, so both paths share one code path. I'm assuming that branch uses the same Matches rule; I should confirm that before relying on it. For friends, OnConnectedToMaster does nothing when _waitingForFriend is set, and JoinRoomInLobby also waits for PhotonNetwork.connected. That way the room is joined exactly once, after the connection is ready. The comments on the connect flag and the callback need updating to match. One edge case: Connect sets _waitingForFriend back to false, so a random or bot search started after a friend flow is not blocked.

The tests should cover both orders of events. In the first, the client disconnects, a new player calls Connect, and the test checks that the client ends up in a room that is not open, then reaches the main scene against an AI. In the second, a friend opens a hidden two-player room, the client disconnects, and the challenge is accepted while it reconnects. The client should end up in a room with the friend's id, and the friend should be among the match players.